Each account-entry test class, for FAM AMC, LON ERT and loan suit among others, has its own nearly identical copies of the "history shows earlier version" and "draft is saved, fetched, updated and submitted" tests. They differ only in which field they change and what that field is called in the history. This duplication drifts: the suit history test, for example, approves twice instead of doing a modify-then-authorise. These two scenarios should be covered once in the shared base for account-entry screens, so that every such screen gets them in the same form.

The abstract base AcctEntryTest already runs shared tests through the MustOverride Entry(acct, pk), which builds a screen's tables for an account and a queue, draft or history key. It has no way to ask for a specific value in a field. Because of that, each subclass writes its own history and draft tests against its own helper: Amc with amount, Ert with emi, Suit with suitNo. Each also hard-codes the field name, "Amcamount", "EMI", or "TXTSuitno" and "SuitNo".

To fix this, Entry gets an optional value parameter. I add a MustOverride ValueField that names the screen field the value lands in, and an Overridable HistField that defaults to ValueField, because the suit history returns "SuitNo" rather than "TXTSuitno". Subclasses pass If(value, default) into their existing helpers, so callers that omit the value keep today's defaults ("5000", "900", "OS-1"). I considered one abstract "build history scenario" hook per screen, but that would bring back per-screen test logic. A single settable field keeps each scenario in one place.

The base tests use the values "71" and "72", which every ValueField accepts, whether numeric or free text like a suit number. The final check looks for ">72<" in ScrXml rather than a bare "72", because a bare substring could match dates or other numbers in the XML. The history test should pin down that a modify followed by a second-user authorise shows the earlier "71". The draft test should pin down P005 on NF and GF, the fetched value on G, "-1" on GC, an emptied FRW_tDraft, and the new value in FRW_tUnAuth. Other subclasses of AcctEntryTest probably need the same override too, and that still needs checking.